Many source files across the codebase carry `using` directives for namespaces they no longer reference, such as the lock manager, WorkView binders and schema namespaces. These stale imports clutter the code and hide its real dependencies. They should be cleaned out without changing any behaviour.

In the report services file under `Meldanix.Workflow.Core.ReportServices`, the imports of `Meldanix.LockManager`, `Meldanix.WorkView.Binders` and `Meldanix.WorkView.Schema` look unused. The code probably needs only the plain `Meldanix.WorkView` namespace and the workflow and reporting namespaces. I will drop those three and keep the rest. Many other files have the same kind of dead imports, including `WorkView.Doctor`, `WorkView.Security`, scripting engine namespaces and various `Schema` namespaces. I will clean them in the same sweep so the work lands as one consistent tidy-up rather than scattered edits.

Only imports are removed. The risk is a name that quietly resolves through one of them, such as an extension method, a type reference in an attribute, or code under conditional compilation. Each removal still needs a check that nothing in the file uses it. Removing an import can also change which overload or type a name binds to when another namespace has a type of the same name. There is no behaviour to test. The build across all configurations must stay clean, with no new errors or ambiguous-reference warnings, and the existing tests should pass unchanged.